The file browser has several small state bugs. A scan started at the top level (the drive list) never reports that it has finished, so waiting for the scan can stall. Cube-map faces named with the alternate words "up", "down", "forward" or "behind" are grouped under a wrong shared name. Switching folders or queueing an animation can leave the previous folder's scan results in place. Inserting an entry can create duplicate original-position numbers, which breaks restoring the order after a shuffle. All four should behave correctly.

Starting with the scan flag. `taskAddSubDirs` returns at once when `isTopLevel` is set, because the drive list has no folder to read. The comment says `scanInProgress` is left as `beginFileScan` set it. That is probably true, which means nothing ever clears it on this path. Whatever waits for the scan to end would then wait on a flag that never drops. The likely waiter is `endFileScan`, and I still need to check how it polls. The fix is to set `scanInProgress` to false before the early return and update the comment. The flag then reflects that there is nothing to do. I don't want to special-case the top level inside the waiter.

The cube-face grouping has a length mismatch. For row 0, if the regular suffix doesn't match, the code tries the alternate words for faces 2 to 5. The stem is then built by cutting `kCubeSimpleSuffixes[suffixID][suffixID2].Length` characters off the name. When the alternate word matched, that is the wrong length: a name ending in "up" loses as many characters as the table entry has. The stem comes out too short or too long, so the search for the sibling faces fails. I'll keep the suffix that actually matched in a local, `matchedSuffix`, set it whenever an alternate is tried, and use its length for the `Substring`. I could look the length up again from `suffixID2`, but that repeats the alternate table. Tracking the matched string keeps the match and the cut in step.

The stale results come from the two entry points that abort a running scan. One is the queued-animation path and the other is the normal folder path. Both spin until the scan stops, then clear `scanHasBegun` and `scanAbort`. They never reset `scanFiles` or `scanNumFiles`, so code that reads those before the next scan fills them sees the old folder's list. I'll empty the array and zero the count in both places, right after the abort. At that point no worker is writing to them. The animation path does no folder reading at all, which is exactly why it needs the reset.

On insertion, the new entry gets `preShuffleIndex[index] = index`. The entries after it are shifted right with their old values copied unchanged. If the list is unshuffled, an existing entry already holds `index`, so two entries share an original position. Under a shuffle, any entry whose original position is at or above `index` collides the same way. I'll raise every shifted value that is `>= index` by one and leave smaller ones alone. For an unshuffled list, the positions then stay a permutation with the new item at `index`.

One gap in that fix: entries before `index` in the array are not touched. A shuffled list can have an entry there whose original position is `index` or higher, and it would still collide. I should check whether those slots are renumbered elsewhere or need the same adjustment. I'll also check any other place that reads `preShuffleIndex` and assumes the values are unique.

Tests should cover each fix. First, a top-level scan leaves `scanInProgress` false and the end-of-scan wait returns. Second, "skyup", "skydown" and the related names group under the stem "sky" just as the standard suffixes do. Third, after switching folders or queueing an animation, `scanNumFiles` is zero and `scanFiles` is empty. Fourth, inserting into both an unshuffled and a shuffled list leaves `preShuffleIndex` holding distinct values from 0 to numEntries minus one.